The online-manual station UI code should build without dragging in unused dependencies. Its files import namespaces nothing uses, including the Oracle client and two OPC libraries. These force extra assembly references and can make type names ambiguous. Only the imports the code really needs should remain.

This file's using block imports much more than it appears to use: System.Data.OracleClient, Opc.Da, OPCAutomation, several AutoScale.BLL and AutoScale.Model namespaces (Category, Forms, Monitoring, Quality, SystemSetting), the Common.Group and XMLHelper helpers, OpcInformation, the Alarm UI and the PropertyUI.Notify namespace. Each import keeps a reference alive that this piece probably never needs. Several of them also bring short type names into scope, and the partial classes in this namespace use short names such as Group and Device, which could then resolve ambiguously. I could add the missing references instead, but that keeps a deprecated Oracle provider and two OPC stacks in the build for nothing.

So I am trimming the block down to the namespaces the body still relies on: Common, SystemClass, PropertyUI, BLL, BLL.Forms, CustomControl, DeviceService, Common, the charting namespace and OnLineManual itself. A sibling file gets the same cleanup and an alias for SystemClass. I still need to check every remaining identifier in this file against the trimmed list, because anything I dropped by mistake will only show up as a compile error. The test is a clean build of the project with no change in behaviour.